There is no test covering how `TelteLor.Program.GetMacAddress()` reports this machine's MAC address. I want a test that pins its output to the decimal value of the first non-loopback adapter that has a hardware address. That way a change in format or adapter choice is caught, rather than silently changing the reported identifier.

`TelteLor.Program.GetMacAddress()` returns a string identifying the machine. Nothing in this test class checks which adapter it picks or how it formats the address, so any regression would go unnoticed. The expectation I want to encode is this: take `NetworkInterface.GetAllNetworkInterfaces()`, skip loopback interfaces and any interface whose physical address has zero bytes, and take the first one left. Its `PhysicalAddress.ToString()` is hex digits with no separators, so parsing that as base 16 into a `UInt64` and printing it gives the expected decimal string. The test needs a `System.Net.NetworkInformation` import.

I compute the expected value in the test rather than hard-coding a number, so it runs on any machine. The catch is that it depends on interface enumeration order matching what the production code sees. It also assumes at least one qualifying adapter exists; otherwise `First()` throws. A six-byte MAC fits easily in a `UInt64`.